The customer form's save path is disconnected. Clicking the Apply button does nothing, because the handler that validates the English name and checks for duplicates is not wired to the button. That handler also calls a count method and a save routine in ways that no longer match their current signatures. Apply should validate and save the customer again.

SaveCustomer2 is declared without a Handles clause, so nothing routes cmdApply.Click to it. Across the form's partial files, other handlers such as FormKeyDown, FormClosedHandler, the Load and Shown handlers, btnRefresh_Click and the textbox key handlers are also losing their wiring and need Handles clauses. Inside SaveCustomer2, the duplicate-name check calls _dataBase.RunCount. It then calls SaveCustomer() with no arguments. Both calls are out of step with the rest of the code: the database object's count method is RecordCount, and SaveCustomer probably takes the usual sender and event-args pair.

I will add Handles cmdApply.Click to SaveCustomer2, switch the count to RecordCount, and pass sender and e through to SaveCustomer. I am not merging the logic into SaveCustomer, because FormKeyDown's F8 branch is also being pointed at SaveCustomer2. That keeps the key and the button on the same validation path. The blank-name prompt runs when the name is empty, the duplicate check only runs when the lowercased name differs from the Tag, and their logic stays unchanged. I still need to confirm that SaveCustomer's signature really is (sender, e). A test should check two things: pressing Apply with a name that already exists warns the user and returns focus to txtNameEnglish, and pressing it with a new name saves the customer.